Tests that open a board from the Bluetooth search list are flaky. They tap the list row and then sleep for a fixed second, assuming the board menu has finished reading from the board by then. On a slow run the menu is still loading, so later checks on the RFID key, the page or the buttons fail for no real reason. Opening a board should wait until the menu actually shows the data read from the board. This matters both from the main menu and when going back to the search list, so that these tests only fail on real regressions.

Right now OpenBoard taps bBoxBtn, picks the ListView row, and then does "wait 1". Other tests open a board from the search list again after going back, and they repeat the same row-plus-wait by hand through rig.Do. The fixed second is a guess. The board menu fills in its fields from the simulated board over time, and nothing checks that this has happened. One test already shows the better pattern: it uses Until to poll the screen for the RFID key label. The other tests just hope the wait was long enough.

I'll make OpenBoard wait for a condition rather than a set time. It runs the tap and row commands, then asserts with Until that the screen contains Label "987654", which is the RFID key read from the board. That value is probably the simulated board's default key. Seeing it proves the menu has read the board, and it is the same value the MenuBlackBox test already checked separately. Because the second entry into a board starts on the search list and not the main menu, the helper needs an optional flag to skip the bBoxBtn tap. Then the back-and-reopen cases in the BlackBox and Lite tests can use the helper too, rather than their own copies of the fixed wait. The helper still returns what the commands printed, so callers can keep asserting on PAGE MenuBlackBox or PAGE MenuBlackBoxLite. The separate "987654" check in the BlackBox test becomes redundant and goes away.

One edge case is the RFID toggle test. It sets KeyRFID to 4321 and then waits for that label, which would clash with a helper that waits for 987654. I'll drop the custom key and let the helper's wait cover it. In its place I'll set StatoRFID to 2 before login, probably so the state starts as a nonzero value that the switch still shows as on. The toggle's write of 0 then stands out clearly. I still need to look at how the menu maps StatoRFID values to the switch to be sure 2 reads as on.

The tests should pin down a few things. Opening a board, from either entry point, reaches the expected menu page with the board's key shown. The RFID switch is shown on, and toggling it writes 0 to StatoRFID on the board. The flows that run afterwards, such as the accelerometer and logout, no longer depend on timing luck.